In the code that reads the Kymera version from the target, the local variable for the build version has a cryptic name, `strKvmBVer`, that hides what it holds. It should be renamed so readers can tell it carries the Kymera build version. Behaviour must stay exactly the same.

Right now the method declares two empty strings, `strKvmBVer` and `strKymeraVer`, and passes both as out parameters to `m_TargetCommunicator.GetKymeraVersion`. If the result code is not `TC_SUCCESS`, it logs a warning with `res.Description`. Otherwise it copies the two values into `m_KymeraDevinfo.KymeraBuildVer` and `KymeraVer`. The abbreviation "KvmB" is unclear next to its sibling `strKymeraVer`. The value ends up in `KymeraBuildVer`, so naming the local `strKymeraBuildVer` makes the pairing obvious and matches the other variable's style.

This is purely a local rename. The variable is used in three places: the declaration, the out argument and the assignment. All three have to change together, or the code will not compile. Nothing outside the method sees the name. The call signature, the error path and the assignments stay the same, so there is no behaviour to test beyond confirming the build still succeeds and existing tests still pass.